In versus (compete) mode, cards come from killed zombies, yet the card-skill test still hands the player its card the single-player way. So it never checks that a duel card actually drops and can be picked up in versus. The versus cases should obtain the card as a player would, by killing zombies until that card drops and tapping it. Only then can the test say versus card play works end to end.

Today the parameterised card test calls PickCard(card) for every case, versus or not, and it does so after the setup for card_0 and the fight_1/fight_2 debuff. In versus that skips the real path. A killed zombie drops a card, and the dropCards logic appears to choose between single-play and duel pools, probably by game mode now. So I want a helper, KillForCard, that spawns a row of ten Boy zombies spread across x, waits, hits them all, and then waits up to a bounded time for a drop whose UISlicedSprite spriteName matches. If no match comes, it tries another row. Rows alternate between y 0.25 and -0.25 so a new drop does not land on an earlier one and intercept the click. It gives up looping after 20 rows and then taps the first matching drop. If none ever appeared, First throws, which is a clear failure.

I move the card acquisition ahead of the card_0 human spawn and the vertigo debuff. The killing rows take time, and I don't want the debuff or spawned human to wear off or be disturbed before the card is used. Single-player keeps PickCard. Duel cards probably have to be unlocked in the fightCard bitmask for the drop pool to offer them, so that needs checking alongside. The test should pin down that the dropped card lands in Card0 with the expected sprite and is spent after use on DoubleField.